Refreshing the benefits-program combo in the general configuration form can fail when the table already has rows. While the refill loads, the bound combo changes its selection, and its handler queries the connection that is still reading. The refill should complete cleanly every time.

Right now llenaComboProgramas calls fillDataComboProgramas on ldtComboProgramas while cboProgramaBeneficios is still bound to that table. It clears DataSource only afterward, and only when Rows.Count > 0. As the refill adds or updates rows, the bound combo sees the changes and may move its selection. Its selection handler then runs a query on the same connection, which is still busy reading the programs. That collision breaks the reload. The combo has to let go of the table before the fill starts, not after it.

I am moving the DataSource = Nothing ahead of the fill call. The other option would be a flag that makes the handler skip its query during a refill, but that means adding state to code outside this method. Detaching the combo is local and simply removes the cause. There is one edge case. The doc comment says an empty result used to leave the previous binding in place. Now the combo is detached first, so if the table ends up empty nothing rebinds it, and I still need to check what the Else branch does. However, the fill only adds or updates rows, so once the table has rows it keeps them, and the empty case can only happen on the first load, when there is no earlier binding to lose. I am updating the comment to say this. A test should refill while the table already has rows and assert that the refill completes cleanly, without the connection-busy failure, and that the combo is rebound afterward.